The vertex-drag code in the editor canvas names its rotation check `shaped`, which says nothing about what it tests and misreads next to the comment about unrotated annotations. Readability should improve, with snapping behaviour left exactly as it is.

When a vertex is dragged, the canvas builds the candidate point from the original vertex plus the local delta. It then sets a boolean to `original.Rotation == 0`, because snap targets are in image space while the vertex is in object space. It clears `_model.SnapIndicator` and calls `_model.SnapPoint` only for polygon corners or the first and last point of a line or arrow. The boolean is called `shaped`, but it has nothing to do with shape. Read beside `endpoints` and the tool checks, it suggests a shape test, so I'm renaming it to `unrotated` to match the comment above it.

This is only a rename. The condition, the snap radius of `12 / scale`, and the indicator handling all stay the same, and there is no other use of the variable in this block. Other small cleanups in the editor, such as renamed locals and simplified LINQ, go in alongside it and also keep behaviour the same. Existing snapping tests, if there are any, should pass unchanged. A useful test would check that a rotated line endpoint never snaps while an unrotated one does.